The proxy session's connection-validation loop uses local variable names that describe something other than what the variables hold. One timestamp is named as if it tracked traffic, but it tracks how long the routing service has been shutting down. Another is named like a scheduled check, but it records when the tunnel adapter first appeared. A status string is named like a probe target, but it holds the verification result sent to the UI. I want these names to match their meaning, with no change in behaviour, so the timeout logic can be read and reviewed correctly.

In the validation loop there are three locals whose names mislead. `trafficSince` is set only when `service.State == 3`. From then on it measures how long the service has stayed in that state. After more than 15 seconds the loop throws a `TunnelInterruptedException` saying the routing engine is shutting down. Nothing in it relates to traffic. `nextCheck` is assigned once, with `??=`, right after the `TunnelLease` for "DALVETO-PROXY" is obtained. It is then used as the baseline for the 25-second "did not pass verification" deadline, falling back to `startedAt` if it was never set. So it is the moment the adapter was first usable, not the time of a future check. `testTarget` starts as "not-tested", is overwritten by the middle element of each `probes.Poll()` sample, and is passed into `TunnelEvent` as a status field. It is a verification result, not a target.

The fix is a pure rename to `stoppingSince`, `adapterSeenAt` and `verification`. I am not adding comments to explain the old names. A comment would sit next to a name that still says the wrong thing, and anyone who reads only the deadline expression would still misread it. I am also keeping every comparison, duration and default exactly as it is. The 15-second stop limit, the 25-second validation window measured from the adapter's appearance (or `startedAt`), and the "not-tested" initial value all stay the same. The deconstruction `(connected, verification, pingMs) = sample` keeps the same element order, so the tuple still maps the same way.

While I am at it, I am renaming other misleading names elsewhere in the same pass:
- `animatedState` to `shownState` in the window's `PresentState`
- `impersonationCheck` to `serviceIdentity` in the tunnel host's LocalSystem check
- `current` to `recover` in `GuardRecovery.Run`
- `fast` to `measurable` in the site check
- `tone` to `token` in the tray protocol menu

Each of these except `animatedState`, which is a field of `MainWindow`, is local to its method, so nothing outside the method should reference it. I still need to check that no field or other code uses the same names.

There is no new behaviour to test. The build and the existing tests should pass unchanged. If a test of the loop's timing is missing, a useful one would pin down two things. First, state 3 lasting beyond 15 seconds raises the shutdown exception. Second, the validation failure fires 25 seconds after the adapter first appears, not 25 seconds after start, whenever the adapter shows up late.